Tidy up the mouse control point helpers in CrossfireGame. The parameter of setActiveMP is named `obj`, which hides that it takes a MouseTabControlPoint. initMP also keeps a throwaway local GameObject just to attach the component. Make both read clearly, with no change in behaviour.

setActiveMP takes a MouseTabControlPoint but names it `obj`. The overload just above it takes a string `objName`, so `obj` reads like a GameObject and makes the call confusing. I'll rename the parameter to `point` so it matches its type. It is only used inside this method and then assigned to the activePoint of the MouseTabController on game_manager. Callers in C# pass it by position, so they are probably unaffected. A quick search for named-argument uses of `obj:` is still worth doing.

In initMP, the `temp` GameObject is only used to call AddComponent. I can create the GameObject and add the component in one expression that stores straight into mousePoints[objName]. The GameObject is still created with objName as its name, and the later assignments of downAction, upAction, leftAction and the rest stay as they are. Since behaviour is unchanged, a test that initMP registers a point with fresh actions and that setActiveMP sets activePoint is enough.